When building a migrated test database fails partway, the provisioned database is left behind. Activation, the migration run, or relinquishing can each throw, and leftover databases then pile up across test runs. A failed setup should clean up after itself before the error propagates.

Right now `Migrated` constructs a `ProvisionedDatabase`, then calls `pelveza_activate_migration()`, applies `DatabaseMigrator.MigrationOperation.Apply` under `pelveza_migrator`, and relinquishes in a `finally`. If any of those throws, the exception escapes and the caller never gets the instance back. So nobody can call `Dispose` on it, and whatever the constructor created, probably a real database, leaks. The caller's `using` cannot help either, because the assignment never finishes.

I'll wrap everything after construction in a try, dispose in a catch, and rethrow with a bare `throw` so the stack trace stays intact. The inner activate/relinquish try/finally stays as it is, so relinquishing still runs before disposal. One edge case: if relinquishing itself throws after a failed `Apply`, that exception replaces the original, and the catch still disposes. A test should force the migration to fail and check that the exception still reaches the caller and that no database is left afterwards.